The shotgun's spread collapses to zero once it is above minAngle, so every pellet flies straight. Pressing fire on an empty magazine only lowers the reserve count and never loads a round, and the reserve can keep dropping. Spread should stay, and an empty press should load a round from reserve while reserve lasts.

In `shoot`, when `bulletSpread > minAngle` the code first sets `bulletSpread = angleIncreament` and then copies it back. `angleIncreament` is never assigned anywhere else, so it starts at zero and the spread is wiped out. The intent is plainly the reverse: record the current spread in `angleIncreament` and leave `bulletSpread` as it is. Swapping the two assignments does that without deleting the field, which may still be read elsewhere. That needs a look before I drop it. The later step that narrows the spread by 0.01 on every call I leave as it is.

The empty-magazine branch is a bare `else` that does `maxAmmo -= 1` and nothing more. I will guard it with `maxAmmo > 0` so the reserve stops at zero, and move the round into `_ammo`. `PlayerS` has the same branch and should get the same fix. A test should check that the shotgun's shots keep a nonzero x velocity when the spread is above minAngle, with `_ammo` still reduced by one round. It should also check that the press after the magazine empties loads one round from the reserve.